The aircraft source is full of requirement-ID tags such as "REQ-SEAT-1" and "REQ-PHYS-3". Some sit as bare comment lines above methods. Others are prefixed to explanatory comments. These IDs point at a requirements list that readers of the code cannot see, so they add noise and no meaning, and they go stale as behaviour changes. Please strip the requirement references from this file while keeping every comment that explains behaviour, such as the water-level, hydrostatic support and WearNTear notes. The code's behaviour must not change at all.

Right now the `Aircraft` class and the `AircraftDurability` helper carry two kinds of requirement tags. The first kind is a comment line holding nothing but IDs, placed above a member. Examples are the ones above the class declaration, above `SeatKeys`, `StartPlaytestCruise`, `Awake`, `LocalInput`, `RPC_Input` and `StreamingSuspended`, and above `RequestUnstuck`. There is also a bare "REQ-FLIGHT-2" inside `FixedUpdate`, sitting where roll, climb and rudder are zeroed when there is no pilot or the input has gone stale. The second kind puts an ID in front of a real sentence. Examples are "REQ-PHYS-3: Use current global water level…" and "REQ-COMBAT-1: Valheim stores HP in a per-object WearNTear instance…".

The problem is that the IDs only make sense next to a requirements document. Inside the source they tell a reader nothing about what the code does. Nothing enforces them, so they drift as soon as someone moves logic around. The explanatory text that follows some of them is worth keeping. It says why water level comes from `Floating.GetWaterLevel` rather than a constant, why force and torque are used instead of snapping the transform, and why durability is tied to the per-object WearNTear. So the job is not "delete comments". It is "delete the tags".

I handle the two kinds differently. A comment that holds only IDs goes away completely, because leaving an empty `//` would be worse. A comment that has prose keeps the prose, minus the "REQ-…:" prefix. I restore sentence-initial capitalisation where the prefix was carrying the start of the sentence. One case is "REQ-PHYS-7, REQ-RECOV-1: pilot seat…", which becomes "Pilot seat, passenger seats and players standing". The same goes for the `RPC_SeatReply` comment, which becomes "A matching authoritative reply also refreshes…". I could have turned each bare tag into a short descriptive comment instead. But the method names (`LocalInput`, `RPC_Input`, `RequestUnstuck`, `StartPlaytestCruise`) already say what they do, and inventing new prose is a bigger, riskier change than this cleanup calls for.

Edge cases are all about precision. I must not touch anything outside comments. That includes the seat-reply guard with its `index >= 5` bound, the `1.5f` input timeout, the `0.5f` ground-normal threshold and the `waterLevel + 0.45f` float error, because the requirement is zero behaviour change. Multi-line comments such as the one above `FixedUpdate`, and the one above `AircraftDurability.Apply`, keep their second lines unchanged. Only the first line loses its prefix, so the sentence still reads as a whole. The XML doc comment on `LegacyMaxHealth` has no tag and stays as it is.

Other files probably carry the same kind of tag. The request here is scoped to this file, so I leave the rest alone and maybe grep for "REQ-" elsewhere afterwards as a follow-up. If any tooling checks the source for requirement coverage by scanning these IDs, it would lose hits. That still needs a look, though nothing here suggests such a tool exists.

No test can meaningfully pin down comment edits. The useful check is that the project still compiles, and that the compiled output for this file matches what it was before. A textual search of the file for "REQ-" should come back empty, while the retained explanatory sentences are still there.